The suit panel's tab buttons are not wired by default. They have no ids and no link to the ship, sail pattern and sail logo tabs. Right now tests have to fill this in by hand, with the sail patterns, logos and palette ids. The panel's defaults should carry this wiring so the tabs work without that setup.

Right now `tabItemBtns_` on SuitPanelController is declared with no initial array. Nothing in the class gives each button an id or points it at the tab controller it opens. The sail tests make up for this with a helper that loads the SuitPanel prefab, trims the buttons to three and wires ids 0 to 2. It points them at the SuitShipTabController, SailMeshTabController and SailLogoTabController on the three containers. The same helper also numbers the palette colour ids and fills SailFactory's mesh and logo parts. That setup should be the inspector's defaults, so I'm adding a Unity `Reset` that does the wiring. I'm also sizing `tabItemBtns_` to three.

`Reset` reads `suitTabContainer_`, `sailMeshTabContainer_` and `sailLogoTabContainer_` and indexes `tabs` by the button index. That only holds up if the containers are set and there are at most three buttons. The same approach goes into SailPaletteController and SailFactory, and the helper comes out of the tests. The tail of the existing tab tests should then pin down that `OnTab tabItemBtns_1` and `tabItemBtns_2` still open the pattern and logo tabs without the helper.